The editor script that generates item and resource XML no longer builds. Its imports treat `BalanceManager` and `GALMEZA.Patterns.Base` as namespaces, but they are classes. It also tags equipment with an item-type value from an older enum, so the type it writes no longer matches the one the rest of the game uses.

It should compile again, and the equipment it writes (shoes, hands and the generated armour sets) should be tagged with the current armour item type. The equipment panel only offers to equip Weapon, Armour and Supply items, so anything tagged otherwise cannot be equipped.

The script imports `BalanceManager` and `GALMEZA.Patterns.Base` with plain `using` directives. Both are types, not namespaces, so that is a compile error. Other scripts are moving to `using static` for the same `Base` class, and I'll do the same here so members like `Correspondence` and the `BalanceManager` helpers still resolve unqualified.

Every equipment entry the script builds sets `itemType` to `(int)ItemData.ItemType.Equip`. That includes the hard-coded ids 127 and 128 and the entries made in the loop. The item category the game now works with is `ItemTypes`, and it probably has no Equip member. `Interface_Equip.ItemsCanEquipped` lists `ItemTypes.Armour` among the types it offers to equip, alongside Weapon and Supply, so these entries should carry `(int)ItemTypes.Armour`.

`itemType` is stored as an int, so the number written will be Armour's ordinal rather than whatever Equip's was. XML generated earlier may hold the old number, and I'll need to check whether it gets regenerated or read somewhere that expects the old value.

After switching to `using static BalanceManager`, a bare `Drops` in the resource section could be ambiguous. It is probably a nested type, and another `Drops` may be visible through the other imports. To avoid that, I'll qualify the list and each new entry as `BalanceManager.Drops` rather than rename anything. The drop data stays exactly as it is: Log at 0.33, Log at 0.066 and Leaves at 0.066, each with count 1.

Other files are getting the same `using static` fix, and I should also look for any remaining references to `ItemData.ItemType`.

A test should run the generation and check three things:
- items 127 and 128 come out with the Armour item type, and with `Correspondence.Shoes` and `Correspondence.Hands` respectively;
- the looped entries also carry the Armour type;
- the resource's drop list is unchanged.